When a report is filtered by a participant group whose participant type is neither Firm nor TrAccount, the generated query adds the group membership table with no join condition. The result is a cross product and wrong rows. Such filters should not produce a broken join.

Today, whenever the participant filter is not "all" and the selection is a group, the query builder appends FRC_PART_PARTGROUP to the FROM list. It then uses a switch on CurrentParticipantType to add the join condition, and only the Firm and TrAccount cases add one. For any other type, the table is joined with nothing tying it to the main rows. The comment above the block already warns that the join condition and the group id condition have to appear together. The other place that adds the group id condition checks only CurrentParticipantAll and CurrentParticipantIsGroup, so it would also filter on a table that was never properly joined.

I'm making the outer condition require Firm or TrAccount, so the table is added only when a join condition will follow. I'm not adding a default branch to the switch, because I don't know a correct join for the other types. The matching check in the other dialog has to use the same condition there. It compares against 0 and 2, which probably correspond to Firm and TrAccount; I still need to check that against the enum. A test should pin down three cases. For a group filter of an unsupported type, neither FRC_PART_PARTGROUP nor the group id condition appears. For Firm and for TrAccount, both still appear.